Scene values registered for a component type are applied inconsistently when a scene is built. A value registered on a base type does not reach a derived component's string field, or a field also registered as empty: those get "" or null instead. A registered value should win for the owner's type or the nearest type it derives from, ahead of every other default, so test scenes need no workaround registrations.

Today Make looks up a registered value twice. The first lookup, before anything else, builds the key from owner.GetType().Name and so only matches a value registered on the exact concrete type. The second lookup uses Key(owner, name), which by its summary resolves the name for the owner's type or the nearest type it derives from, but it runs only after the string check returns "" and the empty check returns null. A value registered on a base type therefore never reaches a string field or an empty-registered field of a derived owner. I fold both into a single lookup through Key at the top of Make. That keeps the exact-type case, since Key considers the owner's own type, and makes registered values take priority uniformly. It is simpler than reordering the two lookups, which would still leave two code paths.

The values dictionary and Value<TOwner> come out of their current spot, but Make still reads values and the test setup still calls SceneBuilder.Value, so I must check that both stay reachable. In the test program, the Field<MatchHandler>("ExtendNumber", ...) registration goes with this change. A test should pin down that a value registered on a base type reaches a derived owner's string field. It should also check that such a value wins over an Empty registration for the same field.